The substrate voltage window does not reliably set the voltage. Its Set button sends the value using a different camera type than the one its read-back uses, so the written and read-back values can disagree. Setting should address the connected camera, and a regression test should prove it.

The set handler in frmVAB passes Global.var.CameraType to set_sub_voltage. It then immediately calls get_sub_voltage with CameraFunctions.Common.camera_family and writes the result back into txtVAB. When those two identifiers disagree, the write goes through one camera's path and the read through another's. The user then sees a value that is not the one they entered. The simplest consistent fix is to use camera_family for the set as well, because the read already uses it. I would rather match the read than switch the read over to Global.var.CameraType. Whether camera_family is always populated by the time this form opens still needs a look.

For the test, I open a TextBox terminal and initialise the serial link with belbetec_clSerialInit, then show the form. I pick a target that differs from the current reading: 8.50 if the current value is 7.25, otherwise 7.25. That way a no-op write cannot pass. After Set, I clear the box, press Read, and assert the text equals the wanted string exactly. This pins down round-trip formatting too. The test needs real hardware, and the form must be closed in a finally block.